Several enemy types misbehave when their pooled objects are reused or when they die at awkward moments. Capital ships destroyed as they warp out should each count as killed exactly once, with no drones launched. Drones should steer toward nearby drones. A recycled drone should start its off-camera countdown from zero instead of inheriting the old one, and a drone that dies should leave the population and score consistent. Convoy segments whose leader dies should circle the player and not follow the leader's object after the pool hands it to a new convoy.

The clearest defect is in TrainElementBehaviour.UpdateTarget. It already treats a leader with zero health as gone, even before that leader goes back to the pool, and it then falls back to circling the player using the tVec2 midpoint logic. But the Leader reference is never cleared. Once the dead head is pooled and handed out again, for example by BossManagerBehaviour.SpawnConvoy, it is active and has full health. Both `!Leader` and the health check then pass, and the orphaned segment starts following a ship from a different convoy. My fix is to set Leader to null as soon as that branch sees a dead or missing leader. I also considered comparing some spawn generation or checking activeSelf. Those checks can't tell a reused leader from the original, because the object really is the same one. Dropping the reference at the moment of death is simpler and can't be fooled.

The same pattern, where pooled state outlives its owner, probably explains the drone problems. The off-camera timer that ends in DroneBehaviour.OutOfCameraKillTime is likely kept on the drone and not reset when a drone is reused. A drone that had built up time off camera before being killed would then leave almost immediately on its next launch. I need to find where drones are initialised on spawn and reset the timer there. I also need to check that dying from damage and leaving off camera cannot both run for the same drone. If both did, Population would drop twice, or the score or kill counters would change when they shouldn't. The test at zero kill time is aimed at exactly that overlap.

Flocking also needs a look. Drones launched from different launchers should adjust their TargetLocation toward neighbours. With two pairs launched 3 units apart, each pair should move about one unit toward the other, which is the spread the test checks.

For capital ships, the warp-out path that ends the game run currently deactivates Carrier, GunShip, Interceptor and ShieldShip and expects no kills. If a ship takes lethal damage in the same frame, it could be counted as killed and also warped out. It could also skip the kill count, or hit the kill count twice. The change I want is that each damaged ship adds exactly one to its type's NumberKilled, and that no AIDrone survives either way. The existing test only checked CarrierBehaviour.NumberKilled and expected zero. I'll turn it into a theory with a `killed` flag, and compare the summed kill counts across all four types against the number of ships that were live.

The tests should pin down observable results, not internals. The capital ship test checks that no live capital ships or drones remain, that all NumberAlive counters are zero, and that total kills are either zero or equal to the ship count. The drone test checks the flocking spread within a tolerance. It then lowers OutOfCameraKillTime temporarily, inside try/finally so the static doesn't leak into other tests. It kills drones after 0.38 s and relaunches from the carrier at x=500, which is off camera. The new drone must still be alive after 0.2 s and gone after a further 0.4 s, so the timer must have started fresh. With a kill time of zero, killing a drone must leave Population at 0 and PlayerScore unchanged.

The convoy test sets BossSpawnFrequencyInSeconds to 1 and waits for three segments. It picks the head (the segment whose Leader is null) and its follower, and kills the head. Then it forces a new convoy, asserts that the head object is active again, and asserts that the follower's Leader is null. That confirms the pool really reused the head object and that the follower let go of it.